The form-driving helpers in the client app tests are private to that one test class. A new test class for the base data screens needs to open forms by function number, drive toolbars and dialogs, and read message boxes. Today it would have to copy all of that plumbing.

ClientAppTests holds a nested Step type, an On<T> factory, Drive and Find<T>. Drive runs a show action, applies each step to forms of the expected type in order, collects message box text, and closes any forms left after 30 seconds. All of these are class-private. I am writing a separate BaseDataTests class that builds its own steps, such as Edit<T> and a file-dialog step, on top of Step, On, Drive and Find. It pulls them in with a using static import of ClientAppTests, which only works if they are visible outside the class.

Duplicating the helpers would split the timing and cleanup logic across two places. Moving them into a new shared file is more churn than I need. Marking Step, On, Drive and Find internal keeps them out of any public surface but lets the whole test assembly reuse them. Their behaviour stays exactly the same, so the existing tests should pass unchanged, and the new class exercises the helpers from outside.